The stock position adjustment window ("移位开单") no longer builds against the updated window library. Its window-style flags use the old `WS.` spelling, and the config read passes an explicit type argument. This window should compile and behave as it does now, matching the other windows being updated.

The `Window` attribute on `StockPositionAdjustWindow` combines flags from a `WS` type: POPUP, CHILD, VISIBLE, CAPTION, SIZEBOX, SYSMENU and MAXIMIZEBOX. The other windows in this sweep move to `Style.WS_*` names, and `WS_SIZEBOX` is being replaced by `WS_THICKFRAME` everywhere. I'll map each flag to its `Style.WS_*` counterpart and use `WS_THICKFRAME` for the sizing border. In Win32 those two are the same bit, so the window should still be resizable. I'll keep every other flag so the popup/child behaviour and title bar stay as they are.

The voice-prompt setting is read with `LDB.Cfg.Get<bool>(..., false)`. The transfer window drops the explicit type argument in its `Cfg.Get` calls, so I'll do the same here and let the `false` default infer `bool`. The key and default don't change. The audio loading that follows stays as it is. A check should confirm that the window opens resizable with a maximize box, and that `openVoicePrompt` still reads the saved value and defaults to false.